The "Percent change" row in the proposed cash flow table shows its value in a different form from the other report, which already multiplies by 100. The property returns a fraction, so the two reports disagree. The combined-NSI savings percentage should be one percentage figure everywhere, with one decimal place and a trailing percent sign.

Right now PercentCombinedSavedNsiOverGuideline returns a fraction, CombinedNsiSavings / nonoptNsi, so 500 saved against 10000 gives 0.05. This report formats it with "P1", which multiplies by 100 and adds a percent sign whose spacing depends on the culture. FsResultsReportComposite does its own multiply by 100 instead. Leaving the property as a fraction would keep that split in place. I would rather have the property return an actual percentage and have each caller format it without rescaling it. The zero-baseline branch still returns 0.

Once the property returns a percentage, "P1" would scale it by 100 a second time. Here I switch to the custom format "{0:0.#}%", so 3.45 shows as "3.5%" and a whole number like 5 shows as "5%" with no trailing ".0". Other callers of the property still need a check for any that expect a fraction. A test should confirm that 500/10000 yields 5, that a zero baseline yields 0, and what the rendered cell text is.